The content-stream parser and its public object model use member names that do not describe what they hold. The current resource dictionary is called RemoveConfig, the marked-content id on visual objects is EnableFunction, the parser's text runs are ExtractSymbol, and the fill rules are AlternateFill and WindingFill. Library users reading or extending the visual-object output can't tell what these members mean. The goal is to rename them to descriptive names that follow PDF terminology, so callers can follow the API, with no change in parsing behaviour or output.

Today this parser builds visual objects from content-stream operators and carries the current resource dictionary in the parse context as `xmlFileOptions.RemoveConfig`. Every resource lookup reads it: `FindExtGStateInResources`, `FindXObjectInResources`, `FindShadingInResources`, the colour-space handlers and the inline-image container. When a form XObject is drawn, the form becomes the resource scope by assigning it to `RemoveConfig`, and the previous value is saved and restored afterwards. Each emitted object gets `markedContentId` through `EnableFunction`. Text objects take their font through `DisconnectNetwork` and the font id through `OpenDialog`. Fill rules come from `PdfFillMode.AlternateFill` and `WindingFill`. None of these names says what the value is.

The fix is a consistent rename across the model types and every call site. `RemoveConfig` becomes `Resources` and the context's `FreePlugin` becomes `Encodings`. `EnableFunction` becomes `ResourceKey`. The parser's `ExtractSymbol` becomes `Fragments`. On text objects, `DisconnectNetwork` becomes `Font` and `OpenDialog` becomes `StringToEncode`. The fill modes become `EvenOdd` and `NonZeroWinding`, which are the PDF names for the two rules. A full rename is better than adding aliases that forward to the old members, because aliases would leave two names for one concept in a public API. Since these are members other assemblies consume, the old names simply go away. The rendering side also moves its operator checks from the terse `q`, `Q`, `gs`, `CS`, `SC` and similar names to descriptive ones such as `SaveGraphicsState` and `SetStrokeColorN`, so the whole library reads the same way.

There is one spot where a rename is not enough. `new PdfPatternColorSpace(null)` in the stroke-pattern and fill-pattern branches becomes ambiguous once the constructor gains another reference-typed overload. I will cast the argument to `(PdfPattern)null` so the same constructor as before is chosen. I must not let it resolve to a different overload, because that would quietly change how the pattern colour space starts out.

The form-XObject path needs care. The form's `Parent` entry is set to the current resources, the current value is stashed in a local, the form is swapped in, and after parsing both changes are undone in the same order they were made. I will change only the member name and keep that order. The renamed members keep the meanings that drive behaviour: f* maps to even-odd and f/F to non-zero, B*/b* to even-odd, and W* to an even-odd clip. The text loop still clears `Fragments` after copying, so one show operator does not emit its runs twice.

Other code changes with this. The page-level content code assigns `context.ConnectRegistry.Resources` and `Encodings`. It filters empty runs through `TextContentParser.Fragments` instead of `BookmarkSet.ExtractSymbol`, and it sets `StandardExtractionBounds`. Its `ParseContent` calls now pass two `false` arguments. That signature probably changed elsewhere, and I still need to check that `false, false` matches the old default behaviour. Renderers and any other consumers of `PdfFillMode` or `EnableFunction` also need a look. Some odd names remain for now, such as `RegisterPane`, `UpdateActivator`, `NavigateMenu`, `SortTextFile` and the colour space's `FreePlugin`.

Tests should show that nothing behavioural moved. Parsing a page with a nested form XObject should still resolve names inside the form against the form's own resources and should restore the page resources afterwards. Even-odd and non-zero fill and clip operators should map to `EvenOdd` and `NonZeroWinding` correctly. Text objects should carry the font, font id and marked-content id. A pattern `scn`/`SCN` should still give a pattern colour space with the pattern name set. An end-to-end check that reads page text back, such as from an encrypted file, confirms the whole pipeline still works with the new signatures.